When a line object is moved onto another page in the editor, it ends up at the wrong vertical position on the destination page. It should keep the same offset from the top of the page's valid area that it had on its original page, just as other moved objects presumably do. Otherwise lines drift away from the content they belong with.

In the branch that handles a Line object, FirstPoint and SecondPoint keep their X values. Each new Y is curPage.PageValidRect.Location.Y plus the point's old Y minus a reference page's PageValidRect.Location.Y. That reference page is taken from _pageItems[iHit]. Going by its name, iHit is probably the index of the page that was hit, meaning the destination. If so, the subtraction measures the line's offset against the page it is going to, not the page it came from, and the translated Y is wrong. The page the line actually lives on before the move is _pageItems[_nCurrentPage], so the offset should be taken against that page.

I only want to swap the reference index in both point calculations. Both endpoints then shift by the same amount, and the line keeps its shape. I should check that the other object types in the same block use the same source page, so the moves stay consistent. When _nCurrentPage equals the destination, the net shift is zero and the line stays put. A test should move a line from one page to another and assert that each endpoint's Y, relative to PageValidRect, is unchanged, and that X is unchanged.